The window code has accumulated needless clutter. There are throwaway local aliases and temporaries, redundant casts, and null-coalescing on values already known to be null. This makes the handlers harder to read and review. Tidy it up so the intent is plain, without changing any behaviour.

In openPatientDetails, the handler copies gridPatientList into a local named dg. That local is used only twice, to fetch the cells in columns 0 and 1 of the clicked row. The alias adds nothing, because the field is right there. I'll reference gridPatientList directly, as the other row handlers already do. The rest of the handler stays the same. It still walks from the sender to its DataGridRow, takes each cell's TextBlock content, and converts the ID text with Convert.ToInt32, which still throws on non-integer text.

The same cleanup applies elsewhere. One handler allocates a new TextBlock only to overwrite it immediately. One method routes resultMN through an extra string local before deserializing it. The progress calculation casts count to decimal even though decimal division already promotes it. Some branches write FirstName ?? "" inside checks that already established FirstName is null, so a plain "" is enough. None of this should alter results. A quick check should confirm that clicking a row still opens the right record and that progress percentages stay the same.